The iDépôt proxy tests are unusable. They connect to a shared test server with hard-coded credentials, need a dossier with address 348 and a PDF at a fixed path on the local disk, and leave new documents in the database after every run. Most of the tests only call Assert.Fail or have an empty body.

I want real, repeatable coverage of the proxy's basket behaviour for a dossier, and of its blob encryption and OCR error labels. Each run should use its own disposable data and clean up after itself. A green run should mean the proxy actually works.

Right now the class keeps a shared `prox` and `pid`. `ProxyiDepotTest` only checks that a connection to a fixed server succeeds. `ajouteDocumentTest` returns the new id so other tests can call it, which means they insert documents as a side effect. `ajouteDocumentAvecBackUpTest` has no TestMethod attribute, so it never runs. `appliqueTraitementPdfTest` inserts a document and then fails on purpose. Apart from `modifieDocumentTest`, the remaining tests are Assert.Fail stubs, and `getDocumentTest` is empty. None of them isolate data or clean it up, and the address and file path only exist on one machine.

I'll rebuild this the same way the other proxy test classes are being rebuilt. A `BaseDiaClient` gives a throwaway database and its credentials, and `Supprime` runs in a finally block. A `DocumentsDeTest` helper creates the PDFs, including a signed one. Both helpers probably already exist in the shared test support, and I still need to check what they expose. I'll group the work into two scenario tests with P-numbers, following the convention the other classes use, instead of keeping one stub per method.

Adding a document goes through PribeVia's Factur-X detection, and in this test environment that component refuses to run. So `ajouteDocument` can't succeed here. Rather than leave it untested, I'll assert what it does today: it returns 0 and sets a non-empty `errDernierMessageErreur`. The rest of the basket scenario then starts from a document I insert directly: a `TYPE_IDEPOT` row, a `PANIERE_DOC` row with id 10 flagged AVAC, and a per-address blob table `paniere_blob_<adrId>` created LIKE `PANIERE_BLOB` with one row.

On top of that document the scenario checks several behaviours. `modifieDocument` replaces the file, and `getDocument` must return exactly the replacement bytes. `getNbFactureSaiseClient` should count 1. `appliqueTraitementPdf` on a signed PDF must return an empty string and record `EnumErreur.Signe` in `PDOC_BTM_ERREUR`. For the archive, I store a `BRIDATOFile.CrypteZip` of the PDF in `DOC_BACKUP` with id 5. `getFichierArchive(5)` must give back the original bytes, and an unknown id (6) must give an empty string. Finally, `isDossierAVAC` should be false at first and true after `ADR_I_AVAC` is set on the address. I pass the proxy's last error message to several of the assertions so a failure explains itself. The test ends with `Quit`.

The static helpers don't need a database, so they get their own test in a temp directory that is deleted in a finally block. Encrypting a text file with `cryptBlob` must produce different bytes, and `decryptBlob` must restore the original text, including its accented characters. Calling `decryptBlob` on a plain, unencrypted file must return false. For `getErreurOcr` I pass the combined flags `Fichiercorrompu | Pagesblanchesseu`. The result must contain both labels, each ending in CRLF, and must not contain the signed-PDF label. That confirms each flag is decoded on its own.

Some cleanup has to go with this. The hard-coded server, credentials, address 348 and the C:\pdf path all go away. The shared fields and the returns-a-long test pattern go away too. The class summary should describe the new scope, including that adding a document is expected to fail in this environment. Other proxy test classes are moving to the same helpers, so their conventions should stay consistent with this one.